On Data > Historical, step 2's plant view does not behave as it should. The "v" link, which should narrow the list to the ticked resources, does not do that, while "*" should list every resource of the configuration. The Data archive plant view has the same link and the same fault. There is a second gap. After a discovery save opens a new network configuration, a user who picks a period from before the save must still get the configuration that the save closed, and its values. Both behaviours need to work and to stay covered, so the historical views stay trustworthy across configuration changes.

Both plant views wire the "v" link, lnbSelected_Click, to ManageTable_SelectedOnly(false). That is in UC_PlantView and in UC_DataArchive_PlantView. The argument reads as "selected only", so passing false asks for the full list. The link therefore cannot narrow anything, and that is the cause of the first complaint. The fix is to pass true in both controls. I prefer that to writing separate filtering code in the click handler, because ManageTable_SelectedOnly already takes the choice as a parameter. I still need to confirm that the true path keeps the tick state from the posted form.

The current historical test cannot show any of this. Its profile has no GraphResources rows, so step 2 has nothing to preselect. I will give the "Cold rooms" profile one row for the first device's resource, and Dispose will delete that row before the GraphCfg row. With that in place, step 2 should open with only that resource, ticked. Posting with that tick to lnbAll should list both resources, the first one still ticked. Posting to lnbSelected should bring the list back to the ticked one. I will read the check boxes in page order, with a "+" marking a ticked box, so that a single string comparison covers order, membership and tick state. The later step, which ticks both resources, still has to reach HistoricalTable_03 with both columns. That shows a resource outside the profile can still be chosen.

For the configuration question I need a real discovery save inside the historical test. The wizard steps already exist in DiscoverAndNamingTests. I will move them into a shared internal static SaveDiscovery(site), and the existing wizard test will call it, so the two cannot drift apart. The save creates a new VirtualConfHist row. It probably also writes Hist_VirtualInstruments and Hist_VirtualResources rows for the fixture's cold room and freezer. Dispose therefore has to delete VirtualConfHist rows at or above _config and clear those history rows before it deletes the live instruments. Otherwise the next test inherits a stale newest configuration.

The new test takes the highest IDNetConfig after the save as the opened configuration. Step 1's ddlPlantConfiguration for the profile's last day should then list the opened configuration first and _config second. Next, the test switches the interval to custom and posts a period from a day ago to ten minutes ago. That window ends before the save, which happens while the test runs, so the list should hold _config only. Continuing through step 2 with the first resource ticked should reach the table and show the 5.0 and 2.0 rows in a single value column. The fixture writes minutes / 10.0 at now minus each minute count, and those two values fall inside the window. If the closed configuration lost its resources after the save, this step is where it would show. Whatever server code picks configurations and resources for a past period still needs a look to make sure it reads the history rows for a closed configuration.

One edge case matters here. The window's end has to stay clearly before the save's timestamp. Otherwise the new configuration also qualifies and the list check becomes flaky, which is why the end sits ten minutes back rather than at now. The selection string is parsed with System.Linq over the regex matches, so the historical test file needs that using.

The archive plant view gets the same one-word fix. Its tests need enough devices to spill onto a second page, which means adding nineteen more to the restored archive, so that "selected only" can be checked across paging.